A job's per-stat dictionary is named statVisibility, but a true value in it means the stat is hidden. RefreshStatVisbility writes true when a stat should be concealed, and the stats view model copies that value straight into its hidden flag. Anyone reading the name assumes the opposite meaning, so it is easy to flip the logic by mistake when adding a stat or touching the UI. The dictionary should be renamed so its name matches what true means, with no change in which stats show or hide.

Job keeps a Dictionary<JobStatType, bool> called statVisibility. RefreshStatVisbility fills it. Every true value marks a stat that should be concealed. ItemCap is always false. ProductionTime and ProductionVolume take lifetimeMaxIsZero. The three worker stats take the negation of "Workers module unlocked and workersRevealed". The two boost stats take !boostUnlocked. JobStatsViewModel passes job.statVisibility into each JobStatViewModel, and that constructor assigns statVisibility[statType] to its `hidden` field. So the data already means "hidden", and only the name says the reverse. That mismatch is the whole problem.

I could invert the values so the name becomes true: store visibility, then negate at the read site. That touches every assignment, puts negations in the view model, and risks a behaviour change for no gain. Renaming the field and the constructor parameter to statHidden keeps every boolean as it is and makes `this.hidden = statHidden[statType]` read naturally. I'll rename both the field on Job and the parameter on JobStatViewModel so the two agree.

Every reference to the old name has to move too: the field declaration, the eight assignments in RefreshStatVisbility, the eight constructor calls in JobStatsViewModel, and the parameter itself. Anything else that reads statVisibility, such as UI or save code, probably exists and still needs a search through the project. If it is serialized by name, the rename could affect saved data, so that needs a look. The method name RefreshStatVisbility has its own typo. I'll leave it alone here to keep the change narrow, since its callers are elsewhere. While in Job I'll also tidy two trivial spots: GetProgress returns time/GetProductionRate() directly, and `manualJobStart || true` collapses to `true`. Both keep the same results.

A test should check that each JobStatViewModel's `hidden` flag matches what the old code produced. Cases to cover: a job with zero lifetime resource quantity hides ProductionTime and ProductionVolume, and ItemCap is never hidden. Worker stats stay hidden until the module is unlocked and workers are revealed. Boost stats stay hidden until the boost is unlocked. The disabled flags should stay unchanged.